The three timing buffers in the LANTRONIX IP settings code (start times, elapsed counts, durations) have their size written as a bare 10. If the number of measurement timers ever changes, these buffers can fall out of step with it. Their size should follow the timer count.

Today `Keisoku_startDt_buf`, `Keisoku_tmkeika_buf` and `Keisoku_time_dat_buf` are each allocated with a hard-coded length of 10. Nothing ties that number to how many measurement timers the code actually uses. The volume-control project already declares `TM_KEISOKU_MAX = 10` and is moving to named timer indices from `Keisoku_Tm`. I want this file to size its buffers from that same kind of maximum, so there is one place to change. Using the named constant, and not a `Keisoku_Tm`-derived length, matches what the sibling code does.

I still need to check that `TM_KEISOKU_MAX` is declared and reachable in this class's scope. Otherwise it has to be added here with the value 10, so the buffer sizes stay exactly as they are. A test should check that all three arrays have the same length as that constant. It should also check that every timer index passed to the start and check routines here falls inside that length.